Battle-scene tests are needed. They open a friend's accepted battle from the battle list and play a turn in the battle scene. The helper that sets up such a battle lives privately in the battle list tests, and the shared test base cannot release extra test resources on teardown. Both need to be reusable by other test classes.

The private Accepted helper in BattleListTests signs in the friend, and the friend requests a friends match against the player through BattleDAL. The helper then signs in the player, accepts the battle, and returns its id, asserting success at each step. A new battle-scene test class needs the same starting point, because a battle must already be accepted before btn_play in the battle panel leads into BattleScene. Copying the helper would leave two versions to drift apart, so I am moving it into MenuPlayer as a public method. It uses SignIn, Engine, Assert and BattleDAL, which the base already has access to. The BattleListTests copy goes away.

The new test class also owns dance content that swaps AssetBundle.CreateFromBytes and has to restore it. MenuPlayer's Dispose is not virtual, so a subclass cannot add its cleanup and then call base. Making Dispose virtual allows an override that disposes the content first and then the server. The existing BattleListTests tests should still pass unchanged with the moved helper.